When a cooking quest asks for a particular dish, the creator (for example the stove) doesn't necessarily cook it. It picks the most recently unlocked product the player can afford. At level 2 the stove switches to soup, and the pancake quest stalls at 2/3 with no way forward through normal play. The creator should cook the dish an active cooking quest needs when the player can pay for it, and otherwise behave as it does today.

Today GetProductToMake walks the creator's products and tracks two candidates. One is the cheapest overall. The other is the affordable product with the highest unlockLevel, where the >= comparison means a later product wins a tie. It returns the latter, else the cheapest. Nothing looks at quests, so once soup unlocks at level 2 the stove never offers pancakes again and the "Cook pancakes" quest can't finish. I'll add a check inside the same loop. If the product is affordable and any active quest of type "Cooking" has a targetID equal to GameData.GetFullItemID(categoryIndex, itemIndex), return it immediately.

Putting this ahead of the unlock-level choice keeps the old order as the fallback. Affordability still comes first, so a quest can't make the player overspend. With several quest targets, the first one in iteration order wins, which is fine. The cheapest pass is cut short by the early return, but its result only matters when nothing is affordable, and in that case the early return never fires. A test should take the stove at level 2 with the pancake quest at 2/3 and show it offering "Pancakes 20 Coins". After the quest completes it should show "3/3" and switch to "Soup 40 Coins".